In the method that loads a child indicator assembly, the loaded assembly is held in a local called `ad`. The name says nothing about what it holds, and it has to be carried through the load, a null check, a comment about failure handling, and two instance-creation calls further down. Readers keep having to go back to work out what `ad` is. The local should have a descriptive name so the method reads clearly. Behaviour must not change.

LoadChildAssembly declares a local `ad` of type System.Reflection.Assembly and starts it at null. It hides the browser, then tries Assembly.LoadFrom on the given name. On failure it logs, shows a message box, traces the exception and closes the form, and `ad` stays null. A `!= null` check guards the rest of the method. Inside that block, `ad.CreateInstance` is called twice: once to build an IIndicator3 and, in the fallback path, once to build an IIndicator2. Both use "EVTADOR.Revolution." + child + ".Indicator" with ignoreCase true. The only trouble is the opaque name, which is used well away from its declaration.

I'm renaming the local to `childAssembly`, which matches the method's parameter `childAssemblyName` and says plainly what it holds. The rename covers the declaration, the LoadFrom assignment, the null check, and both CreateInstance calls. The comment in the catch block names the variable as well ("ad stays null"), so it has to change too, or it will point to something that no longer exists. I could also extract a helper or restructure the try/catch, but that would mix behaviour-sensitive edits into what should be a pure rename. The flow is tied to the Close-on-failure handling and the m_indicator null contract, so I'm leaving the structure alone.

Since `ad` is a local, nothing outside the method can refer to it, and no other file needs to change. A new test has nothing new to pin down. The existing behaviour should hold: a missing assembly still closes the form, and the IIndicator3 and IIndicator2 paths still create the same types. I'll build and check that the name `ad` no longer appears anywhere in this method.